When a strategy is started partway through a session instead of at the first tick, the built-in MACD it uses should still reflect all the market data seen before the start, not begin from scratch. The user's start should be the first thing logged. The outputs read by index and by name (DIFF, DEA) must give correct non-zero values.

The current test for the multi-output MACD feeds a constant price of 2150 and only checks that the index 0, index 1 and DIFF-by-name outputs print DIFF0 and DEA0. With flat prices every EMA difference is zero, so the test passes whether or not the indicator saw the earlier ticks. It cannot catch a MACD that resets or warms up late when the strategy starts mid-session. I need a run that starts at 09:15:57 with prices that vary, p(i) = 2150 + (i*7) % 11 over 20 ticks, so that DIFF and DEA actually depend on history.

In the test I compute the expected values myself. The fast EMA uses factor 2/13 and the slow one 2/27, both seeded with p(0). DEA starts at 0 and uses 2/10. I run these over ticks 1 to 9, which probably covers ticks from 09:15:00 through 09:15:54, the last one before the start time. I parse the number after each label with a regex and compare within 1e-9, since the printed doubles are not round. I also assert that the output starts with "[user] start", so nothing is printed before the start. Run has to accept the extra start-time arguments, and the test file needs Regex imported.